The respirators table has no way to print. Users can check rows and pick a report, but they cannot get those rows onto paper. The people and fit-test tables are getting printing too. Checked respirators should come out as a PDF grid of the report's enabled columns, which opens on screen.

In this respirators view, the data grid's ItemsSource is a CollectionView over Respirator rows, and each row carries an IsSelected check. The other tables take their checked rows from that view, so the respirator print should too: cast the view, keep the rows with IsSelected set, and print only those. Because it reads the view and not the raw database list, rows hidden by the current filter or search stay out. For columns I take SelectedReport.VisibleFields, keep the Enabled ones, and pass their names in order to the printer. Respirators get only a grid. Unlike fit tests, there is no card or per-page layout to switch on, so I pass true straight to PrintOutput.Show after writing the file that PrintOutput.NewFile makes under TempDir.

I also want a small helper, KO_Split. It counts how many respirators in the selected database have a model that starts with a given name, and it skips null models. What else must exist still needs a look: the XAML needs a Print button wired to this handler, and ReportPrinter needs PrintRespiratorGrid. A test should check that only checked, visible rows and only enabled fields reach the PDF, and that KO_Split counts prefix matches and ignores rows whose model is null.